A client application connected to the NoahClient service over IPC cannot receive the service's events. The service cannot load the application's types, so the application's event delegate never reaches it. Client applications should be able to register an event handler across the IPC link and get events from the service.

Right now a client application's NCEventDelegate points at methods of types the client application defines. When the application passes such a delegate to Initialize through remoting, the service has to resolve the target type, and it cannot load that type from the application's assembly. So events never get back. I'll add a small MarshalByRefObject in the shared ClientIF assembly, since the service can load that. It wraps the application's delegate and exposes a Fire method with the same signature. The application passes a delegate to Fire, and the call comes back by reference to the sink in its own process. I override InitializeLifetimeService to return null so the lease never expires and events still arrive after long idle gaps. The service's ServerEventHandler gets the same treatment.

The application must also register its own IPC channel with TypeFilterLevel.Full so the callback can land. The client example does this. FireEvent and FireEventToAll in ClientRoot are still stubs and need real delivery before events flow. A test should connect as the client does, initialize with a sink, trigger an event, and check that the handler runs in the client process.